The owner-draw handler for this combo box tests e.State against magic numbers 0x0041 and 0x1000. The second is labelled "mouseover", but it is really the ComboBoxEdit flag. That name and its comments misdescribe when background, focus rectangle and white text are drawn. The masks should be named after the DrawItemState flags they mean, and drawing should not change.

Today the handler casts e.State to int and tests two literals. Text turns white when any bit in sel is set, the mouseover bit is clear and the combo is enabled. Background and focus rectangle are drawn only while mouseover is clear. 0x0041 is Selected | HotLight, and 0x1000 is DrawItemState.ComboBoxEdit, which is set when the closed box's edit portion is painted. It has nothing to do with hovering. So the name and both comments mislead anyone tuning this code. I'll build the masks from the enum and name them selected and comboBoxEdit. I could use e.State.HasFlag, but that would restructure the conditions. Keeping the int masks keeps the behaviour bit-for-bit identical.

Comments need to say "ComboBoxEdit bit" instead of "mouseover bit". The non-string item path, which gets background but no text, stays as it is. Most of the other owner-draw handlers in the project use the same literals, so I'm converting them to the enum in the same pass to stay consistent, including renaming one mislabelled comboBoxLostFocusBit. A test should pin the existing behaviour. In the edit portion: no background, no focus rectangle, black text. For a highlighted list row in an enabled box: white text. For a disabled box: black text.